In the map tile code, several methods use single-letter locals for values with a clear meaning. The grid cell taken from an area's point list is called `e`, and the local position offset built for each tile's sprite or quad is called `a`. Anyone reading the placement and visibility logic has to stop and work out what these letters stand for, and the same idea is spelled out again in several places. The names should say what the values are, and the behaviour of every method must stay exactly the same.

Two methods check whether any cell in a tile's area is already taken. Each loops over the list that `MapUtils.GetPointArea` returns and stores every entry in a `Vector2 e`. It then looks up `FindTileMapData` with `e.x` and `e.y` cast to int, looks up `GetMapTileData` with `MapUtils.UVToInt(e)`, and compares `e` against `MapModel.Instance.myCityMapPos`. One method hides only the background renderer when it finds an occupied cell. The other deactivates the whole tile object. In both, `e` is a grid cell, so I'll call it `cell`.

Four places position a sprite or quad, and each builds a `Vector3 a` starting at zero. In three of them, when the area size is at least 4, they add half a tile height times one less than the square root of the area size to `a.y`, then add `mConfig.OffsetPos`, then assign the result to the renderer's local position. The fourth only adds `OffsetPos` when `mConfig` is not null. Every time, `a` is the local offset the renderer ends up at, so `offset` is the clearer name.

The nearby code suggests a bigger refactor: pulling the repeated offset calculation into one helper, and the repeated occupancy loop into another. That would change structure, call paths and possibly behaviour, for example in the branch that skips the area raise and in the differences between deactivating the background and deactivating the tile. I want a change that is clearly correct just from reading it, so I'll stick to renaming. Consolidating can come later as a separate step if it's wanted.

With a pure rename, the edge cases are about scope and shadowing. Each `e` and each `a` lives only inside its own loop body or if-block, so renaming it can't reach anything outside. I do need to confirm that `cell` and `offset` don't already exist in any enclosing scope of these methods. In C#, a local that reuses a name from an enclosing scope is a compile error, so the compiler will catch any clash. One block declares a separate `float y` next to the vector. That name stays as it is and doesn't conflict. The expressions for the area raise and the scale stay the same, and so do the sorting calls and the early returns on a null material.

Nothing outside this file should change. These are locals, so no other code can refer to them. The comments that already explain the area raise and the occupancy rule still make sense with the new names, so they can stay as they are. The indentation in the async material callback is inconsistent, but I'll leave it alone to keep the change small.

Tests for this should confirm that nothing changed. For area sizes below 4 and of 4 or more, the local positions set on the atlas sprite, the texture quads and the tile sprite should match what they were before, including `OffsetPos`. The occupancy checks should still hide the background or deactivate the tile when any cell has a sprite id, has map tile data, or is the player's city position, and should leave it visible when none of those apply. Since no tests are in view, I'll rely on a clean compile and, probably, a quick visual check of the map.